Extracting fairy powder from equipment cannot be played yet: the extract screens have no bundle to load, so a player cannot turn unwanted pieces into powder. Wanted: selecting two items and extracting them yields their powder and shows the result screen.

Today the extract screen has nothing behind it. UIEquipExtract has no resource key in ResourceLoadPool that points at a loaded bundle, so the job stops before the server ever sees an extract request. The mends work gives ResourceLoadPool the keys 568316 and 568317 for the extract screens. I am leaning on that rather than making up a new load path, since the other equipment screens already load through the same pool. Still to wire up are the host-side extract flow and the server handler, which credits powder to character 1 and reports the items it took.

The test needs to pin down three things in order. First, _btnExtract starts disabled when nothing is selected. Second, the server line shows items 4 and 5 giving 75 powder, with the balance at 75. Third, the UIEquipExtractResult OK button appears. It also checks that the host never quits. Until UIEquipExtract equals 568316 the test returns early instead of failing, so it can go in before the resource keys do.